Throughout the mod, the shared per-day interference state (active, severity, revealed, fail-next, chance, weather, reveal mode and the rest) is reached through a class named just `S`. In the reveal, fail-next and Day Info code, and in the director, networking and patch hooks, lines like `S.Active && !S.IsHost` don't say what they refer to. It is easy to confuse with `InterferenceState`, and it is hard to search for. I want that state to have a clear, descriptive name everywhere it is used. The mod's behaviour, synced data and log output should stay exactly as they are, so the code is easier to read and maintain.

Right now every feature file reads and writes the day's state through `S`. The symptom reporter checks `S.Active`, `S.Revealed` and `S.RevealModeValue`, and on the host it calls `HostReveal`, which sets `S.Revealed = true` before `DayInfo.Refresh()` and `Net.BroadcastState()`. The fail-next handler clears `S.FailNext`. The host broadcasts it, and a client sends `ReportKind.UsedNextFail`. The Day Info builder copies `S` fields into `InterferenceState` and derives the moon and orbit lines. Nothing here is broken. The problem is the name itself. A single letter gives no hint that it holds the day's synced state, and searching for it is hopeless.

I'm renaming the class to `DayState`, which says what it holds: one day's roll and reveal state. I'm also renaming its nested rate holder from `R` to `Rates`, so the broadcast becomes `DayState.Rates.Write(RateBuf)`. I'm not folding everything into `InterferenceState`, even though the Day Info code makes that look tempting. `InterferenceState` is the display-facing snapshot. It carries derived `ShortLine` and `OrbitLine` strings that `S` doesn't have. Merging the two would change behaviour, not just naming. A name distinct from `InterferenceState` keeps the two roles separate. I also want to keep the static-class shape and every member name (`Active`, `Severity`, `Revealed`, `FailNext`, `Serial`, `ApplyFromHost` and so on). That keeps the edit mechanical.

This has to be all-or-nothing across the project. The director (`EnsureDecided`, `OnLanded`, `OnShipLeave`), the networking code and the Harmony-facing hooks all use `S`, and so do the comments that mention `S.Flags` and `S.Source`. Those comments need updating too, or they will point at a type that no longer exists. One thing to check: the networking code already refers to a bare `Rates` (for `Rates.Count`). I need to confirm that `DayState.Rates` doesn't shadow or get confused with it inside those methods. There may also be other files with `S.` references that a plain text replace could miss or overmatch. Probably a compile pass will catch any stragglers.

Edge cases are mostly about not changing meaning while editing. The write order in `BroadcastState` is positional and must stay in step with `OnState`. I'll rename each field in place without reordering. The client-side reset in the ship-leave hook must keep bumping `Serial` and passing the previous active value to `Effects.OnStateChanged`. The reveal guard must still return early on clients when the mode isn't `AfterFirstSymptom`, and `_reportedThisDay` must keep limiting a client to one report per day.

For verification, the build should succeed with no remaining references to `S`. A host/client session should behave as before. A first symptom should reveal the radio line on both PCs. Using fail-next should clear the flag once, with a single rebroadcast. The orbit line should appear only in orbit when `HaveState` and `ShowOrbit` are set. A serialization round-trip test that writes state and reads it back through `OnState` would pin down that the wire layout didn't move.